The WLAN transmitter power setup code names the same concepts with enums from two places. Signal type, RF direction, modulation and signal-bursting state sometimes come from `Pritatro.NexTestEquipment.TestSet` and sometimes from `ZendaZa`, even inside a single method. The sibling WLAN and Bluetooth power setups have the same mix. This makes the code hard to read and ties it to a second set of enum definitions that it should not need. I want these values to come from `ZendaZa` throughout, and unused imports dropped. The power meter and frequency conversion must receive the same values as they do today.

Right now the setup path is inconsistent. It converts the channel to a frequency with `Conversion.ChannelToFrequency`, passing `Pritatro.NexTestEquipment.TestSet.SignalType.WLAN_80211` and `Pritatro.NexTestEquipment.TestSet.RfDirection.Tx`. A few lines later it calls `PowerMeterSetSignalType` with `ZendaZa.SignalType.WLAN_80211`. `LoadCalFactorForCurrentChannel` then takes a TestSet `SignalType` but a `ZendaZa.RfDirection`. The modulation choice between CW and WLAN_80211_11G, and the Continuous bursting state, also come from the TestSet namespace. Nothing looks broken at runtime, because almost every value is turned into a string with `ToString()` before it reaches the meter. But a reader cannot tell which enum is the real one, and the file stays tied to two parallel type sets.

The fix is to use `ZendaZa` for all of these: `SignalType`, `RfDirection`, `Modulation` and `SignalBurstingStateType`. `ZendaZa` is already imported here and already used for some of these calls, so it is the natural single source. Switching the other way, to TestSet for everything, would be just as consistent. But `LoadCalFactorForCurrentChannel` and `PowerMeterSetBandAndCalFactor` already take `ZendaZa.RfDirection`, so moving toward `ZendaZa` touches less. I will change the parameter type of `LoadCalFactorForCurrentChannel` to `ZendaZa.SignalType` so the call site and the signature agree. The `Moto = mronly.Tools` alias probably has no users; I still need to confirm that before deleting it. I will keep the `Pritatro.NexTestEquipment.TestSet` using for now, since other types in the file may still depend on it.

The main edge case is that the string values must not change. For every replaced member (WLAN_80211, Tx, CW, WLAN_80211_11G, Continuous), the `ZendaZa` enum needs a member with the exact same name. Otherwise the strings sent to the power meter or to the cal table lookup will differ, or the code will not compile. I also need to check what type `Conversion.ChannelToFrequency` expects for its direction argument. If it is declared with the TestSet `RfDirection`, passing `ZendaZa.RfDirection.Tx` will not compile without an overload. I need to look at that before assuming the call is fine.

The same cleanup applies to the sibling setup classes, which mix the enums in the same way. Those include the WLAN CW radiated setup (which also uses `MeasurementCoordinationType` and `SignalBurstingStateType.Off`), the WLAN radiated setup (`Modulation.TEST_MODE`), and the Bluetooth power setup with its `NME_SIGNAL_TYPE` constant. Their stale usings, such as `CalibrationData`, `NexTestUtil`, `waitmonitor` and the Visa and NICard namespaces, should go at the same time once I confirm nothing references them.

A test should pin down behaviour, not types. For a given band and channel, the frequency from `ChannelToFrequency` should not change. The strings passed to `PowerMeterSetSignalType`, `PowerMeterSetModulation` (for both `OnOff.Off` and On) and `PowerMeterSetSignalBurstingState` should stay the same. The cal factor lookup should receive the same signal-type string. An invalid channel should still produce a non-empty `errMsg` and the invalid-parameter error.